The analysis pass that feeds the time-trend graphs does nothing for a SPEA window, because that window has no data form attached. Region operations are also misaligned: the raw samples between the interpolated end points come from the pixel one before the wavelength stored in the same slot. A sequence that contains a Stop step ends the acquisition thread when it reaches that step. Parameters computed at a distance-scan point are never kept, so the spatial map has nothing to draw. SPEA trends should update, region results should line up with their wavelengths, Stop steps should not break acquisition, and distance scans should feed the map.

Right now the routine returns at once when `pFormData` is null. A SPEA window carries `pFormDataSROES` and no `pFormData`, so for it no trend, region, equation or gas-fit value is ever computed or plotted. Removing that guard alone would not be enough. Every graph append asks `pFormData.InvokeRequired`, and the advanced-detail dialog check at the end reads `pFormData.m_AdvancedDetailDlg.Visible`, so the routine would fail on a null reference as soon as it got past the start.

The return should now happen only when both form references are null. The four `InvokeRequired` tests become `pFormData?.InvokeRequired == true`, and the dialog update checks `pFormData != null` first. For a SPEA window the routine runs through `FormUIupdate` on that window's own thread, so appending to `TimeTrendPlot` directly is correct there and no marshalling is needed. I could add a second branch that invokes through `pFormDataSROES`, but that would only repeat what the calling path already does. The peak-list check in the acquisition code needs the same null-conditional treatment. The Invoke in the sequence-repeat block still dereferences `pFormData` directly, and it needs a look to confirm that path is only reached from a data window.

The region bug is an indexing slip. Slot 0 of `RegionYArray` is the value interpolated from `startIntp`, and the last slot is interpolated from `endIntp`. The middle slot `j + 1` is filled from `PlotData[startIntp.IntpXindex + j]`, so the first middle slot repeats the start pixel. `RegionXArray` holds, in those same slots, the wavelengths of the pixels after the start index. The read should therefore be `IntpXindex + j + 1`. The loop still writes the last slot and the following line still overwrites it. I need to check that the new upper read stays inside `PlotData`. At j = ArrayCnt - 2 it reads `IntpXindex + ArrayCnt - 1`. That is probably no further than the end index, but it depends on how `ArrayCnt` is built elsewhere. I'll also rewrite the layout comment to say what the middle slots mean.

The Stop step fails because `SetTrendProperty` probably sets only the step's ID, which leaves `SqList.seq_Repeat.Param` null. Indexing `IndexBuffer` with null then throws inside the delegate, and that ends the acquisition thread. A null check around `ClearPlotData` is the smallest fix. A Stop step has no trend of its own to clear, so skipping the call loses nothing.

For distance scans, `bDistancePlot` marks a pass taken at a scan point. At the end of the pass I'll add `ParamData` to `pAnalParam.DistanceParamDataArray` and reset the flag, so the next ordinary pass doesn't store again. This has to come after all the parameter calculations so the stored values are complete. I still need to check whether `ParamData` is a fresh object on each pass. If it is reused, every map entry would point to the last values, and a copy would be needed. An early return with both forms null skips the store, and that is fine because no analysis ran.

A separate fix changes the split-view conditions from `OneSpectraView`, which nothing sets, to `ScopeMode`, so the split TR/Abs graph actually gets generated. The GUI tests should cover several things. A SPEA window's trend plot should gain points while it runs. Each middle region slot should equal `PlotData` at the pixel whose wavelength sits in the matching `RegionXArray` slot. A sequence with a Stop step should keep acquiring. Each distance point should add exactly one entry to the distance array. The existing Data-window run and stop flow should still behave as before.